The page that claims land and checks attack waves is hard to read because its local variables have names that say nothing. The filtered land name is held in something called `newString2`. Each of the three wave-count checks keeps the parsed count in a variable called `num`. That makes the near-identical wave blocks easy to confuse when editing them. I want names that say what each value is, consistent with the names used for the same values on the related pages. Behaviour must stay exactly the same: the same validation errors, the same colours and the same saved land names.

Right now the claim path builds a StringBuilder called `newString2`. It copies in only digits, ASCII letters, spaces, '.' and '_' from `landName.Text`. If the result is blank, `gridName` falls back to "My Place"; otherwise it uses the filtered text. Separately, three handlers each parse a wave textbox with `Convert.ToInt32` into a local `num`. Each then validates `num` against `maxWaveCount` and against `troop1count`, `troop2count` or `troop3count`, depending on which troop the matching looping selector has selected. The results are reported through `ValidationError` codes and a red or light-gray background. Wave 1 uses codes 2, 5 and 8, wave 2 uses 3, 6 and 9, and wave 3 uses 4, 7 and 10.

The logic is fine; the problem is readability. `num` is declared three times, in three copies of the same switch. When I am looking at one of them, nothing in the variable tells me which wave I am in, so the textbox name, the looping selector name and the error codes are my only cues. `newString2` hints that some earlier string existed and says nothing about its contents. The companion pages are getting the same treatment. The wave-1 check there is moving to `wave1countvalue`. The buy-troops checks are moving from `ab`/`bb`/`cb` to `troop0OK` and the like. The misleadingly named troop ID strings are becoming `wave1ID` and so on. So I am matching that vocabulary here: `filteredName`, then `wave1countvalue`, `wave2countvalue` and `wave3countvalue`.

I am deliberately not folding the three wave handlers into one shared routine, even though the repetition invites it. That would change structure and control flow on a page whose error-code mapping is easy to get wrong. It would also diverge from the other page, which only renames. A pure rename can be checked by reading, while a merge needs real testing. The same goes for the oddities I notice along the way. The `% 1 != 0` test on an int can never be true, and the blank check calls both `IsNullOrWhiteSpace` and `IsNullOrEmpty`, which is redundant. Both deserve a separate look, but I am not touching them in a naming pass.

For correctness of the rename, each `num` is declared inside its own try block in its own handler, so there is no cross-scope collision. Giving each a distinct name removes any chance of a copy-paste slip going unnoticed. I still need to confirm that no field or property on the page class is already called `filteredName` or `wave1countvalue` and the rest. A local would silently shadow it, and the comparisons against `troop1count` and `maxWaveCount` would still compile. The names `wave1count_TB` and `wave1countvalue` differ enough that they will not be mixed up. I also have to catch every occurrence in each handler: the initial negative check, both comparisons in the combined condition, both in the red branch, and both in the light-gray branch, for all three troop cases. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The navigation code on the other page still reads the textboxes directly rather than these variables. That is worth checking for consistency, but it is not affected.

A test should pin the behaviour rather than the names. The cases are a negative count; a count above the selected troop's stock; a count above `maxWaveCount`; and a valid count. For each, the same `ValidationError` codes should be set or cleared and the same background colour should appear for each wave. A land name made only of disallowed characters should still become "My Place". A mixed name should keep only the allowed characters.